When the machine's hostname can't be resolved, computing the default address throws a SocketException and the settings provider fails. Examples are misconfigured DNS, no network at all, or a sandboxed container. The default should fall back to the loopback address so settings still load in these environments.

DefaultAddress currently resolves Dns.GetHostName() through Dns.GetHostAddresses and picks the first InterNetwork address. It already falls back to IPAddress.Loopback when no IPv4 address comes back. But GetHostAddresses throws a SocketException when the hostname doesn't resolve, and that exception escapes straight out of the settings provider. The existing loopback fallback covers an empty result but not a failed lookup, so the fix is to make the failure path reach the same fallback.

I'm turning the expression-bodied member into a block with a try and catching SocketException specifically, returning the loopback string. I'm not catching Exception broadly, because an unrelated bug here shouldn't be silently masked. The happy path and the null-coalescing fallback stay exactly as they are. It's worth checking whether callers of this default ever expect a non-loopback value. A test is awkward because Dns is static. Ideally one would pin down that a resolution failure yields "127.0.0.1", probably only possible by injecting the resolver later.